Holding a direction key (KeyU, KeyD, KeyL, KeyR) starts the player moving or turning, but releasing it does not end that input. Movement and turning should last only while the key is held, so short taps give short, predictable walks and turns.

The input polling in MnInputManager only reacts to the press edge of the four direction buttons, through GetButtonDown, calling DownKeyUp, DownKeyDown, DownKeyLeft and DownKeyRight. Nothing reacts to release, so whatever state the down handlers set probably stays set, and the player keeps walking or turning after the key is let go. I'll mirror each press check with a GetButtonUp check for the same button, calling matching release handlers: UpKeyUp, UpKeyDown, UpKeyLeft, UpKeyRight. A per-frame GetButton poll would also work, but it would split the model. Keeping press and release edges in pairs matches the pattern already in this method.

I still need to confirm the Up* handlers exist and actually clear the state their Down* counterparts set. A test should press KeyU for 0.5 seconds and check the walk distance is bounded. Then KeyD for the same time should bring the player close to the start. A short KeyL tap should turn the yaw only partway, and KeyR should turn it back.